The monthly report form still creates and holds a DateFormatter as its session-cached formatter. Other parts of the project now expect the formatter to be a CalendarModel. The form should set up and keep the same type that the rest of the scheduling code uses, so the shared session lists stay consistent and the form compiles against them.

Right now the form's setup fills each missing entry in AppContext.Session.ScheduleLists on demand. When Formatter is Nothing it assigns a new DateFormatter. The form's private _dateFormatter field is also declared as DateFormatter. If the Formatter slot is now meant to hold a CalendarModel, both places have to move together. Otherwise the assignment or the field would not line up with the property type. I am keeping the lazy "If … Is Nothing Then" pattern so an existing session instance is reused and never replaced. Only the type that gets constructed changes. The field name _dateFormatter stays as is, to keep this change small. Renaming it can be a separate cleanup.

I still need to check how _dateFormatter and ScheduleLists.Formatter are used in the rest of the form. Any formatting calls written against the DateFormatter API probably need to be mapped to CalendarModel members. A test should confirm that a fresh session gets a CalendarModel in Formatter and that an existing instance survives when the form opens.